The shared document-type enum in BaseClasses.Enums has no members for the names that 004's PanelZadania uses when it links calendar entries to documents, such as Zlecenia, Ofert, FakturyVAT and PrzyjecieZewnetrzne. It also lacks the kinds that 039's SchedulerEvent maps to table names of linked events. As a result, those modules cannot refer to these links through the common enum. The enum should cover all of these names so both modules can share one vocabulary.

Today the enum already carries aliases: DokumentRozliczeniowy equals FakturaKoncowa, and KorektaSprzedazy and KorektaZakupu point at the invoice correction members so the correction registers can delete cash and stock documents by those names. I am extending that same pattern. PanelZadania in 004 uses plural or abbreviated names, for example FakturyKosztowe, Proforma and ZamowienieTowarow, and each of these stands for a document type the enum already has, so they become aliases of the existing members. I prefer aliases over new values because the stored link must resolve to the same document kind whichever module wrote it. SchedulerEvent in 039 also uses Faktura and KorektaFaktury, and these get the same aliasing. Its remaining kinds, from RodoWniosekABI through KorektaRachunku, have no counterpart yet, so they get explicit values 60 to 72.

The main risk is a collision. Before fixing 60 as the start, I need to check that no existing member already holds a value from 60 to 72, and that nothing is persisted under those numbers. The comma after KorektaZakupu is needed now that it is no longer the last member. Because aliases share a value, Enum.GetName and ToString may return either name for that value, so any code that turns these values back into strings probably needs a look. A test should parse each new name and check it against the value it is meant to have, and should check that the new explicit values are all distinct.